The asset data context and its interface still expose property sets (CPU, PoE, Sys, VCG, Cam, DPM) that nothing needs any more. The interface also carries an Entry method that callers do not need. Trim the context down to the entity sets still in use so the data model reflects reality and is easier to maintain.

EvnoliaAssetDataContext publishes DbSet properties for CpuPropertyDto, PoePropertyDto, SysPropertyDto, VcgPropertyDto, CamPropertyDto and DpmPropertyDto. It does so alongside the ones we keep: DemProperties, Products, ProductTypes and the others. IEvnoliaAssetDataContext mirrors each of them and also declares Entry<TEntity>. That forces every implementation or mock of the interface to carry surface that, probably, no caller touches any more. The clean fix is to drop these six sets from both the interface and the class together, so the two stay in step, and to remove Entry from the interface. I could leave the properties in place and just stop using them, but then the model keeps mapping tables nobody reads. The DeviceConfigDataContext loses its DeviceUpdatePlans set in the same sweep.

Dropping a DbSet may change what EF Core includes in the model. I still need to check whether these DTOs are configured elsewhere, in OnModelCreating or in configuration classes, and whether a migration is needed. Any repository, service or test that references these properties or calls Entry through the interface has to be updated or removed. A test should pin down that the context builds its model and still resolves the remaining sets, especially DemProperties and UiccProperties.